When a recording or stream can't start from the capture window, the user gets no explanation. They should see the actual reason, for example no screen chosen, an invalid address or location, no internet, not logged in to Resi, or a capture already running. That way they can fix it instead of guessing.

CaptureController already decides whether a capture may start, via CanStartCapture. It only says yes or no. I want a localized reason as well, built from the same conditions: a busy capture, no matching audience or stage screen (found by ID, falling back to name), and the per-destination checks for disk, RTMP and Resi. I'll put those conditions in a static check that takes the capture, the Resi controller and a busy flag. Busy means CaptureStatus is not NotCapturing, or IsLive is true. The controller exposes the reason from a separate file. So I make CaptureController partial, and its main file barely changes.

While touching this I also change the StreamStatus setter's SetValue callback to the (o, n) form. It ignores both values and still runs CheckLive and raises StreamStatusText as before. My guess is this form fits the base class overloads after LinkedNotifyPropertyChangedBase gains its new partial members. I still need to confirm that.

Tests should check that each failing condition gives its expected reason label and that a valid setup gives null. They should also check that the reason agrees with CanStartCapture, since the two sets of conditions could drift apart.